The shared week-bound fields `date1` and `date2` have meaningless names, yet every weekly chart and the schedule view depend on them. Readers keep having to check which one is the start of the week. Give them names that say they are the week's first and last day, everywhere they are used.

Right now `Utility.FindWeekStartEndDate(selectedDate, out date1, out date2)` fills two public `DateTime` fields on the form. Those fields then feed the X-axis range through `SetMinMaxValues`, serve as the starting day for `Utility.ProgramSetTimes`, and mark the midnight point where the relay state carried over from the end of the week is drawn. Nothing in the name `date1` says it is the week's start, so readers lean on comments to tell them. I am renaming the fields to `weekFirstDay` and `weekLastDay`. I will not add a wrapper struct, because the fields are public and passed as `out` arguments, and a plain rename keeps the code's behaviour the same.

Every reference has to move together: the field declarations, the `out` arguments at the constructor and load sites, both `dn_WC_Calendar_EditDateModified` handlers, and the `PrintChart` bodies. The comments that mention `date1`/`date2` need rewording too. Because the fields are public, other code outside these files probably reads them, so I will search the whole project before renaming. If the build passes and the weekly chart draws the same as before, the change is complete.